The Repeater accepts three kinds of ItemTemplate: a view cell, a bare view, or a template selector. The extra paths complicate a small control. It should support only a view cell template, as a ListView does, so the same templates work in both and its contract stays narrow.

Today, for each item the rebuild loop picks a template. If ItemTemplate is a DataTemplateSelector, it calls SelectTemplate with the item and the Repeater; otherwise it uses ItemTemplate as is. It then calls CreateContent and takes the cell's View when the content is a ViewCell, or casts the content to View when it is not. I want a single path: create the content, cast it to ViewCell, take its View, set the item as BindingContext and add it to Children. That matches how a ListView template is written. Keeping the selector branch while dropping bare views would still leave two paths for little gain.

A template whose root is a bare view will now fail the cast. A selector probably fails too, since CreateContent on a selector is likely unsupported. So any page using either needs a look and should wrap its view in a ViewCell. The class summary must say only view cell templates are accepted. A test should check that a ViewCell template yields one child per item, each with that item as its BindingContext.